Time span mask formatting picks the wrong "senior" part when the format string contains literal text outside the braces, or uses uppercase H for hours. For example, literal letters such as "d" or "h" in surrounding text can make a different component show its total, and an "{HH}" hours part gets the wrong digit padding. Only the placeholders inside braces should decide this, and H should count as hours.

Right now the formatting code passes the whole format string to GetSeniorFormat. That means literal text between the placeholders, like a "days" label or a separator containing d, h, m or s, counts when deciding which component is senior. The senior part shows its total, so "{h}:{mm}" for 1 day 2 hours gives "26:00", and a wrong choice here changes the visible numbers. My fix is to split the format on '{' and '}' and keep only the odd-indexed pieces, which are the placeholder contents, and join them before calling GetSeniorFormat. That is simpler than teaching GetSeniorFormat to parse braces. Unbalanced or nested braces could mis-split, but that is already an invalid format.

The second problem is in the hours branch of the format calculation. It counts only lowercase 'h', so "{HH}" gets zero digits. I normalize with format.Replace('H', 'h') before CalcDigitCount. I should check whether GetSeniorFormat already treats 'H' as hours, since it probably should. Tests should cover literal text containing unit letters outside braces, and "{HH}:{mm}" with over 24 hours, checking both the total and the padding.